Two problems show up when handing managed values to the script engine. A dictionary whose values refer back to itself, directly or through another object, does not come out as a shared object graph. DeleteProperty does not actually delete the named property. Scripts working on cyclic data or removing properties need both to behave correctly.

In the dictionary branch of the converter, I look the dictionary up in objList and return the existing handle if it is there. Otherwise I create a script object with CreateObj and define each key/value pair through DefineJSProperty. Only after that loop do I register the new object in objList. So a nested value that points back to the same dictionary misses the lookup and goes into the create-and-define path again, rather than getting the handle v that is already being built. The fix is to call MakeObjList and add the value/v pair right after CreateObj, before the loop. The object's own properties are still being filled in at that point, which is fine, because only its handle is needed to link the cycle. I'm adding a short comment so nobody moves the registration back.

DeleteProperty passes JSDispatch.HasProperty to CallWithPinAddr, which looks like a copy-paste slip. It should pass JSDispatch.DeleteProperty. The sibling file needs the same two fixes, and there I also correct the objiAddr offset. Tests should cover two cases. First, a dictionary containing itself converts and the property resolves to the same object. Second, after DeleteProperty the property is gone.